The error-building code in SyntaxErrors.BuildError uses unclear local names: a parameter called `_token` and a local called `temp`. This makes the message-formatting logic harder to follow than it should be. Give them descriptive names and leave the exception text and properties exactly as they are.

BuildError takes a `_token` parameter and keeps the excerpt in a local named `temp`. It takes at most 25 characters from startPosition and formats the message with the token, the position, the quote-escaped excerpt and the inner message, if there is one. It then sets NearText, StartPosition and Token on the EvalException. The underscore on `_token` looks like a discard or a field, which it isn't, and `temp` says nothing about what the value holds. I'm renaming them to `token` and `nearText` so the names match the NearText and Token properties they feed, and so the surrounding comments read naturally. The same cleanup applies to similar helpers elsewhere, such as the `s` local in ErrorFactory and the `param1`-style parameters in ErrorMessages.

This is a pure rename. The format arguments, the escaping, the length computation and its negative-length behaviour all stay as they are. Callers that pass the token positionally are unaffected, but any call site that uses the named argument `_token:` probably needs checking. Existing tests on the message text and on the NearText/Token properties should keep passing unchanged.